When the opening interstitial fails to load within the wait, the "now loading" cover stays up forever and the player is stuck on a covered title screen. If no ad appears, the cover should go away so the title becomes usable again.

Right now, when the GdManager flag gd[0] is set, the opening path calls RequestInterstitialGD and schedules admobads via Invoke after 8 seconds. admobads shows the interstitial only if IsLoaded() is true. Otherwise it does nothing. The nowload object that covers the title stays active in that case, because nothing else in this path turns it off. I'm fairly sure the loaded case already hides nowload through the ad's own close or finish handling, but that still needs a look. A no-fill or slow network therefore leaves the screen covered. The fix is an else branch in admobads that deactivates nowload. I'm keeping the single check with no retry, because retrying would only stretch out the wait. I'll also update the comment above the Invoke so it says nowload is hidden.

The test should set no-fill and confirm nowload is still active just before the 8-second mark, at 7.9 s. Then it advances to 8 s and checks three things: nothing was shown, nowload is now inactive, and exactly one request was made.